This code has small pieces of clutter that add noise to reading and to compiler output. In the no-resources name bubble, the null arguments carry casts that add nothing. In the image jump coroutine, a scale value is stored but never used. Both should be tidied with no change in behaviour.

When a type-2 object has no resources, it builds a plain name bubble by passing null for both resource lists and the sprite. Each null is written as (ResourceList)null or (Sprite)null. The casts only matter if another BubbleInfo constructor would make a bare null ambiguous. Before I drop them, I still need to check BubbleInfo's constructor overloads. If there is only one six-argument constructor with those parameter types, plain null binds to it the same way and behaviour is unchanged. If there is a competing overload, I have to keep the casts.

In mainImageJump, the coroutine copies main_image.transform.localScale into a local named local. According to the comment, the scale is restored to startLocalScale at the end, so that copy is probably never read. I should confirm it has no reads further down before deleting it. Neither edit changes logic, so a successful build with no new warnings, plus the bubble and the wobble looking the same as before, is enough to pin it down.